The code that reads the elevation grid is hard to follow. The DFS axis cell sizes are converted with a bare unit code, 1000, and only a trailing comment says this means meters. The raster factory also parks its result in a temporary variable for no reason. I want the conversion target to be readable as meters without relying on the comment, with no change in behaviour, so the grid reader is easier to check and maintain.

Right now the grid reader takes the cell sizes dx and dy from dfsAxis and passes them to EUMWrapper.eumConvertUnit from the axis unit to the integer 1000. It throws if either conversion fails. The only hint that 1000 means meters is the "//To Meter" comment. The fix is to use the named member eumUnit.eumUmeter, cast to int, in both calls. That makes the target unit obvious and stops it drifting away from the comment. I'm assuming eumUmeter really has the value 1000, and I should check that in the enum before relying on it. If it does, nothing changes at runtime and the failure path still throws. I'll reword the comment above the calls so it says meters directly instead of pointing at a numeric code. I'll leave the trailing comments alone.

The method that builds the raster creates ElevationRaster from the scaled origin and cell sizes, stores it in a local, and then returns that local. I'll return it directly; the arguments stay the same. This matches the cleanup going on elsewhere, where magic numbers become named values (direction NONE, help topic IDs) and pointless temporaries are removed. For a test, I'd read a DFS2 file whose axis is in meters and one in a different length unit, such as feet. Then I'd check that the raster's cell sizes and origin come out the same as before.